Changing an article's category through the database does not stick: the new category is only kept in memory and is lost unless a batched update is later flushed, so a fresh database instance still sees the old category. Also, if opening or loading the database fails, the error is silently ignored and the caller gets a half-built object that crashes later. Both should be fixed.

Right now the constructor wraps opening and loading in a try with an empty catch, so a failure such as a missing data file leaves the tables and adapters null and the caller only finds out later through a null reference. I want that failure to reach the caller, so the catch rethrows. The simplest option is to drop the try entirely, but keeping the block with a bare throw keeps the structure intact. Once construction can throw, the finalizer still runs on the partly built object, and its flush via BatchUpdate = false would hit null adapters. The connection may also already be finalized. An exception from a finalizer ends the process, so I wrap that flush in an empty catch.

The category change only sets CategoryID on the in-memory row. I make it write through articleAdapter.Update and then AcceptChanges when batchUpdate is off. While batching is on, the change is still left for the flush. Tests should check that a changed category is visible from a new Database instance, and that deleting a data file makes the constructor throw.